In the workspace layer setup for pipes and junctions, the junction colour does nothing useful. When the dialog opens, the junction header colour is always Transparent, whatever the layer holds. On saving, the layer's junction colour is always written as -1, whatever the user picked. A colour chosen for a layer's junctions should be remembered and shown again when the dialog is reopened. Transparent should keep meaning each junction type's own default colour.

Today the load step sets clr_JctColorHeader.EditValue to Color.Transparent without ever reading CurrentLayerSettingRow.JunctionColor. The save step writes ThisLayerSettingsRow.JunctionColor = -1 no matter what the control shows. The pipe colour goes through the same code, but it is round-tripped with ColorTranslator.FromOle and ToOle. The junction value was simply never wired up, so any pick the user makes is thrown away when the dialog closes.

I'll use the pipe colour's pattern and keep -1 as the "no layer colour" marker, which the code already treats as "each junction type's own default color." Loading turns -1 into Color.Transparent and converts anything else with FromOle. Saving writes -1 when the header is Transparent and ToOle otherwise. I won't add a separate flag, and I won't take the junction colour from the default control the way the pipe colour does. The header is the only junction colour control being loaded here, so it is the value to store. One edge case: FromOle never returns Transparent, so a stored colour can't be mistaken for -1 on the next save. The comparison also uses Color's = operator, which checks the name as well as ARGB. A colour the picker builds with FromArgb(0, 255, 255, 255) would not equal the named Transparent, so it would probably be stored as white, not -1. I should check what the picker returns when the user clears the colour.

The drawing code then has to use the stored junction colour, the same way pipes now use LayerColor. That part still needs a look. A test should set a junction colour, press OK, reopen the dialog and see the same colour. It should also check that Transparent saves as -1.